Some local variable names in the MATLAB WCF service code are unclear. `array1` has a stray numeric suffix. A parameter-description helper builds a throwaway `temp` string only to append it once. A sibling file has similar leftovers. The cleanup should make the code easier to read and review, and it must leave behaviour and output exactly as they are.

The array-formatting branch casts `value` to `System.Array` and stores it in `array1`. It then reads both dimensions and calls `GetValue(r, c)` on it. The `1` suffix hints at a second array that does not exist, so I'm renaming it to `array` in the declaration, both `GetLength` calls and the `GetValue` call. The rename stays inside that block. In the parameter loop, the `temp` string from `string.Format("Parameter:{0}{1}{2}{3}", ...)` is used once, so I'll pass the format call straight to `sb.Append`. The appended text and the following `"\r\n"` stay identical.

Alongside this, a sibling file gets the same treatment. `type0` becomes `types`. `inputParaString` becomes `outputParaString`, because it actually builds the output list. The `buffer` variable is dropped in favour of returning the `Execute` result directly. None of this changes logic. I'd rather keep these edits purely mechanical than rework the formatting itself. A test should pin the parameter dump text and the rendering of a 2-D cell array, so the output stays byte-for-byte the same.